The download center lets any signed-in user fetch or delete a generated report by its id, even when the report belongs to a store the user may not use. A report generated for the corporate level should be refused (403 Forbidden) to store users such as the reporter and the manager. That applies to downloading it and to deleting it. This keeps one store's report output from leaking to, or being removed by, users outside that store.

Today GetDownloadById and DeleteReportById appear to trust the reportId they are given. They probably look up the report only by its id and never check whether its entity is one the signed-in user may use. The listing endpoint already filters by entityId and userId. The by-id paths need the same store check, and a mismatch should give Forbidden rather than NotFound or success. I think the check belongs in the service that loads the report, which likely has its entity, so both endpoints share it. The alternative is to have the UI filter which ids it offers, but that leaves the API open to anyone who guesses an id.

The test needs a report that clearly belongs to no store. The admin queues a DailySalesReport through Reporting/Api/DownloadReports with the title "Corporate only", then reads its Id back from the download list with an empty entityId. The reporter and the manager, who probably each have their own store, must both get 403 on download. The reporter must also get 403 on delete. An edge case still needs a look: a report with no entity at all should count as corporate and be refused to store-scoped users, not treated as open to everyone.